Several places in the MDI parent window split full paths by searching for the last backslash as a string: deriving the project name and save folder when opening or "saving as" a .tpt, trimming the application-data path to find the shared .ini, and pruning unused files from the Image folder. The same pattern recurs in the shared routines and the image-loading code. These searches should locate the folder separator by plain character matching, tied to the platform's own separator, rather than a culture-aware text search. The derived name, folder and file names must stay exactly as they are today, since new tests check them.

Today every path split in this window calls LastIndexOf("\") and feeds the index into Mid or Substring. Opening a project gives NomeProgetto (cut at its first dot) and DirSave, with no trailing backslash. Save-as does the same on SaveFileDialog1.FileName. The language save trims CurrentUserApplicationData back one folder. Both Image-folder loops take each file's bare name to compare with ArrImmagini. LastIndexOf with a String argument is a culture-sensitive comparison. For a lone backslash it happens to match on Windows, but that outcome depends on the culture comparer, not on an ordinal match. It also hard-codes the separator as a text literal in fifteen places across this window and the others.

I want LastIndexOf(IO.Path.DirectorySeparatorChar). The Char overload is ordinal, and the value names its intent. On Windows the separator is the backslash, so the returned index is the same. That matters because the surrounding Mid arithmetic depends on it. The comments spell out that +2 lands just past the separator, because Mid is 1-based and LastIndexOf 0-based. In the Routine copy loops the code uses +1 on purpose, so FileName keeps its leading backslash and no separator goes before it in the copy target. Path.GetFileName and Path.GetDirectoryName are tempting, but switching to them would change those +1 call sites and the string building around them. That is a separate refactor I don't want to mix in. Keeping the index identical leaves every caller's concatenation exactly as it is.

Edge cases stay as they are. When a path contains no separator, LastIndexOf gives -1. Mid(x, 1) then returns the whole string, while PP.Substring(0, -1) would throw. This change neither fixes nor worsens that. Forward-slash paths are still not recognised, because I am not adding AltDirectorySeparatorChar. Hard-coded "\" in concatenations stays in place too: PP + "\" + ProductName + ".ini", AppPacth_CONFIG & "\Image", and DirSave's documented lack of a trailing backslash. So this is about how the search is done, not a cross-platform port.

The same substitution belongs everywhere the pattern appears, so the behaviour is uniform: the copy loops and the ini lookup in Routine, and the image-loading code that fills ArrImmagini, GroupBox1.Text and the image rows. I'll search the project for any remaining LastIndexOf("\") and convert each one. I'll leave the Mid offsets at those call sites untouched.

The tests should pin the derived values rather than the mechanics. After saving as Demo.tpt in a temporary folder, NomeProgetto should be "Demo" and DirSave should equal Path.GetDirectoryName of the target, with no trailing separator. The tree's root node should be renamed to "Demo". A new project should copy the DEFAULT template's Config and Image files into the working folder. Reopening a saved project should restore its edits, including the chosen picture by bare file name. That covers the +2 offset and the Image-folder pruning.